Views in the lung-function screens need several operations that the client facade does not offer yet. They need to edit an existing MVV or VC trial. They need to list a patient's lung-function sheets that already have reports. They need to read which FVC item is the current reference. They need to change which pre-medication sheet a bronchodilation sheet refers to. Without these, the views cannot let users pick or change a reference sheet.

The client class forwards its investigation-record calls one-to-one to `_investigationRecordBLL`. It does so in the region that holds `SyncLoadReferenceInspectionItemAPIModels`, `SyncLoadReferenceInspectionSheet` and `SyncLoadReferencePfmRecordList`. The new reference-sheet chooser and the data grid panel reach everything through `DetectionClient.GetInstance()`. The chooser calls `LoadLungReportInvestigationRecords`, `GetLungReoportInvestionRecordList` and `GetReferInspectionItemId`. The data grid panel probably needs to edit MVV and VC trials. None of these exist on the facade, so those views cannot compile. I'll add thin pass-throughs in the same style. Each one hands its arguments and its `IServerCallback` straight to the BLL, and the plain getters return the BLL's result unchanged. I'll keep the names the callers already use, including the misspelled `GetLungReoportInvestionRecordList`, rather than rename anything across files.

The matching BLL methods still need checking. They must exist with these exact signatures, and the asynchronous ones must report through the callback. The chooser marshals back to the UI with a SynchronizationContext after ResponseSuccess and then reads the cached list. So a test should check that `LoadLungReportInvestigationRecords` fills what `GetLungReoportInvestionRecordList(patientId)` returns before it calls success. It should also check that `GetReferInspectionItemId` can return null, since the chooser guards against that. `EditSheetItemReference` should leave the edited sheet's reference item set to the sheet the user chose.